The multi-range animator state behaviour fires its events wrongly. A range that falls within a single frame (run-once) gets enter and end but never an update. Leaving the state with end-on-exit can report end twice. Each range should report enter, update and end exactly once per visit or cycle, as the single-range behaviour is meant to, because attack and hit logic depends on these events.

In the run-once path, when the normalized time reaches the range start, the code sets RunOnce_isRun before calling OnEnter. The later block that checks IsRunOnce and !RunOnce_isRun then only marks the flag and never calls OnUpdate, so a run-once range skips its update entirely. I'll stop marking the flag at enter time and let that block call OnUpdate once and then mark it, so the update happens exactly once. On exit, when IsExitInvokeEnd is set, OnEnd is called if !item.IsEnd, but IsEnd is not set after that call. The following "leaving counts as end" logic probably fires OnEnd a second time. Setting item.IsEnd right after that call closes this gap.

StateMatchineBase has the same run-once flaw and needs the same reordering. It also needs an end guard for repeating ranges and on exit. A test should drive a one-second state and check that a zero-width range gives exactly "enter, update, end" at the same time. It should also check that a repeating range gives one such triple per cycle, and that exiting mid-range gives a single end.